Registry settings are read and written all over the code by bare numbers such as 1, 9, 13, 29, 54 or 0x1d. Nobody can tell at a glance which setting a call touches. It is easy to mistype a number or to mix up hex and decimal forms of the same key, and comments have to explain what each number means. I want every registry read and write in the connection-string helpers, the install-directory lookup, error logging and the MAP/DEG file writers to say by name which setting it uses. Behaviour must not change at all.

In this file every call to RegistryClass.GGetRegistryKey and RegistryClass.Real_GGetRegistryKey passes a literal integer. The connection-string builder branches on key 13 ("T" or "L") and fills in catalog 9, server 10, user 11, password 12 and port 58. The Access branch and GetInstallDirectory use key 1. The debug logger builds its data\TCP path from key 1. The event file writer checks key 54 for "Y", key 29 for "N" and parses key 53 as an integer. The same keys show up elsewhere under other spellings: the environment form tests 0x1d, which is 29, and the pre-start form reads and saves 9 through 12 and 58 through 60. The only link between a number and its meaning is a comment, if anyone wrote one.

I want one shared set of names that every caller uses. RegistryClass is where each index gets mapped to a value name, so it is the natural owner. I plan to give it a nested enumeration with members named after the settings: InstallDir, SQLDB, SQLSERVER, SQLUSER, SQLPWD, SQLCHK, SQLDBPORT, SERVER, DEG and MAA, plus CDMA, CDMAPORT, CDMACO, IPADDR, PORT, VHF, VHFPORT, VHFTERM, MAPIP and MAPPORT for the other callers. I could add an enum-typed overload of GGetRegistryKey, or class-level constants in each consumer. Constants per file would split the naming again. Changing the method signature touches RegistryClass itself and every caller at once. So I keep the int parameter and cast at each call site. It is wordier, but a call that is missed still compiles and behaves exactly as before.

The whole point is that nothing changes at runtime, so the enum values must equal the old literals exactly. InstallDir is 1, SQLDB 9, SQLSERVER 10, SQLUSER 11, SQLPWD 12, SQLCHK 13, SERVER 29, DEG 53, MAA 54 and SQLDBPORT 58. In the other forms CDMA is 4, CDMAPORT 5, CDMACO 6, IPADDR 7, PORT 8, VHFPORT 32, VHFTERM 39, VHF 45, MAPIP 59 and MAPPORT 60. The hex literals need care: 0x1d, 0x20, 0x27 and 0x2d become 29, 32, 39 and 45. I also keep each call's choice between GGetRegistryKey and Real_GGetRegistryKey. The MAA and DEG checks use the Real_ variant and the SERVER check in the MOVE branch uses the plain one, and swapping them could change what is read.

I deliberately keep the behaviour around these calls as it is. Key 13 is still read once per comparison, so an "L" setting still costs two reads. The int.Parse on key 53 still throws on bad data and is still caught locally. The logger still swallows its own failures. The existing comments still say "key 13", "key 54" and so on. They stay true as long as the values match, but they are worth a look for whether they should mention the names instead.

Beyond this file, the same substitution goes into the environment-info form, the pre-start form and MainForm, where RegistryClass is qualified as selretec.RegistryClass. Probably more callers elsewhere in the project use bare indices, so I search the whole solution for GGetRegistryKey, Real_GGetRegistryKey and GSaveRegistry calls with numeric arguments. That also tells me which other settings need members.

A test should pin down the numeric value of every enum member against the indices above. Then a renumbering or a typo fails loudly instead of silently reading the wrong registry value. Beyond that, I build MSSQL_Server and the "L" and Access connection strings from a fixed set of registry values and check that they are exactly the strings the literal-index code produced. For the event file writer, a run with key 54 set to "Y" and key 29 set to "N" should still write to the same _A folders.